The level-setup code in `GameManager` repeats the same "hide every child of the current level from index 2 onward" loop for each level from 4 to 9. Each copy uses a different counter name (`l`, `m`, `n`, `num`, `num2`, `num3`), even though the loops are identical. This makes the blocks hard to compare, and it looks as if the loops differ when they do not. I want all of these loops to use one consistent counter name, with exactly the same runtime behaviour, so that the per-level blocks are easier to read and maintain.

Every `if (lvl == N)` branch in this method follows the same pattern for levels 4 through 9. It points the camera target and the `MapCanvasController.playerTransform` at `player[gameplay.count]` and activates `levels[N]`. Most branches also set `instructiontext.text` from `instruction[N]`. Each branch then runs a `for` loop that starts at child index 2 of `levels[gamelevel].transform` and deactivates every child up to `childCount`. The loop bodies are the same in every branch. Only the counter identifier changes from branch to branch: `l`, `m`, `n`, `num`, `num2`, `num3`. Nothing in the loops depends on those names.

That naming spread is the whole problem. A reader who scans the blocks side by side reasonably assumes that different names mean different roles, and then has to check each loop to confirm it is the same. It also makes the branches harder to diff against each other by eye. The fix I want is to give every one of these loops the same counter, `k`, so that the branches line up textually.

I am keeping this as a rename only. The code invites a bigger refactor. The branches are near-duplicates and could collapse into one parameterised path indexed by `lvl`, or the child-hiding loop could move into a helper. I am deliberately not doing that here. The branches are not fully uniform; for example, not every branch sets the instruction text the same way. Merging them would risk changing behaviour in ways that deserve their own review. A pure rename keeps the semantics identical and makes any later consolidation easier to see.

The one thing I have to be careful about is C# scoping. Reusing `k` across sibling `if` blocks is legal, because each `for` declares its own variable in its own scope. However, if `k` is declared anywhere in an enclosing scope of this method, reusing it inside these nested blocks would be a compile error. That includes a declaration at method level, even one placed later in the method. I need to check the rest of the method for an outer `k`. I also need to check whether the earlier level branches already use `k`, which would make it the natural choice. If there is a conflict, I will pick another name that is consistent and free in every branch.

Nothing else needs to change. The loop bounds stay `k = 2` up to `k < levels[gamelevel].transform.childCount`. The loops still index into `levels[gamelevel]`, not `levels[N]`, exactly as today. The call to `StartApp.StartAppWrapper.init()` after the branches is untouched. No other file references these locals.

For verification, the main check is that the project compiles without a scope-conflict error. Beyond that, behaviour should be indistinguishable from before. For each level 4 through 9, after setup, the children of `levels[gamelevel]` at index 2 and above should be inactive. Children at indices 0 and 1 should keep their state, and the correct `levels[N]` object should be active. A play-mode test that loads each of these levels and asserts those child active states would pin this down and guard against future edits to the loops.